The timer code no longer builds because its linked list hands back plain list items rather than timer events. Both the timer-event scan and the worker loop need to get typed timer events from that list again, so that scheduled and repeating callbacks keep firing.

The timer fetches entries from m_listTimerEvents with GetByIndex (starting at index 1 and stepping forward, re-reading the same position after a removal) and with First in the worker loop. It assigns the results straight to gtTimerEvent variables. The list accessors probably now return a common base type. Other callers, such as the draw-object code and the map library, are moving to explicit casts as well, because implicit assignment no longer compiles. I could make the list generic, but it is shared by draw objects, maps, icons and timer events, so that change would spread well beyond this class.

I'll use a direct cast rather than `as`. A cast of null still gives null, so the end-of-list checks (`pEvent != null`, and clearing m_bThreadInTimer when First returns null) behave as before. If something other than a timer event ever lands in this list, the cast fails loudly instead of quietly stopping at that entry. The index stepping and locking stay untouched. A test should check the code compiles, that one-shot and interval callbacks still fire, that removal during the scan doesn't skip an entry, and that the worker stops when the list empties.